The sender-ID XML files (GSM and CDMA, one per user) stay open after they are read, so the handle lingers until the garbage collector gets to it. Other code that opens the same file can then probably fail. Every read should release its file promptly, including when reading goes wrong.

Right now, for type 1 and type 2, the code builds a FileStream over GsmSenderid_ or CDMASenderid_ plus the user name with FileMode.Open. It wraps the stream in an XmlTextReader, loops over Read(), and never closes or disposes either one. The handle then stays open until finalization. Code elsewhere opens the same paths with FileMode.OpenOrCreate, and it can probably hit a sharing IOException if it runs afterwards. I could call Close on the reader after the loop, but that is skipped whenever reading throws. A using declaration on the stream disposes it at the end of the enclosing block on every path and leaves the block's layout alone. It needs C# 8, so the project's language version still needs a look. Disposing the stream is what frees the file handle, even though the reader itself is not disposed.

The other form reads the same files with the same pattern, so it gets the same fix. For tests, the smoke test should also open and close the Voice Call form. The setup should delete the Excel_Application cache folder so the run matches a first-time user with no sender-ID files. That way the paths where the file is missing, and where it is later reopened, both get exercised.